The sketch-stair resolver is hard to read because several local names say something other than what they hold. The per-step value is called an area, yet it is compared against tread limits and landing thresholds as a length. The average going is called `owner`, the shortest landing is called `ring0`, and the riser vertex index lists are called `cuts` and `nuts`. Please rename these so each name says what the value means. Behaviour, results and checks must stay exactly the same. The goal is that the next person reading the riser/landing logic is not misled.

The method walks the risers in `bw`, builds `inners` for each riser, and calls `Side` twice to get the two side polylines, `side` and `outer`, along with an index list for each that gives the vertex at each riser. It then assembles one ring per step. Each ring starts with the riser, continues along `outer` between consecutive riser indices, runs back along the next riser, and returns along `side`. Each ring goes into `specs` with a second number. That number decides whether the step is a landing, by comparing it with `landingFrom`, which is the larger of `LandingMin` and 1.5 times `rules.TreadMax`. It is averaged into the reported going, checked against `TreadMin`/`TreadMax`, and its minimum over landings becomes the reported landing length.

The trouble is purely in naming. The tuple field is `Area`, but every use treats it as a distance from one riser to the next: the French comment about "le pas d'une contremarche à l'autre" and the tread-range comparisons both say so. Someone reading `v.Area >= landingFrom` would reasonably think an area is being compared with a length. `owner` holds the going that feeds the "tread" and "2h + b" checks and the `Resolved` record. `ring0` is the shortest landing, or `mn` when there are none. `cuts` and `nuts` are the per-riser vertex indices into `side` and `outer`. The comments already describe the ring as the right side forward and the left side backward, and `side` plays the left role in that description. None of these names helps.

I'll rename the fields and variables directly: `Going` for the tuple field, `going` for the average, `landingLength` for the landing minimum, and `leftAt`/`rightAt` for the index lists. I'll also fix the English comment above `Side` so it names the new lists. Renaming `side`/`outer` too is tempting, but those names are already passed into `SketchRun` and read reasonably alongside the comments, so I'll leave them. One wrinkle is that when `aLeft` is false, `side` is built from `f` rather than `e`. "Left" here means the side the rings walk back along, not a fixed edge, which is consistent with how the comments already describe the ring. I'm keeping every expression and tolerance unchanged, including the `1e-6` and `1e-7` thresholds, the clamp fallback when `tg` is empty, and the loop bounds over the index lists.

The tuple element names are local to this method, so renaming `Area` to `Going` can't break callers. `SketchRun` and `Resolved` are built with positional arguments, so passing `leftAt`, `rightAt`, `going` and `landingLength` in the same slots keeps them as they are. Still, I should check whether `SketchRun`'s own parameter or property names still say "cuts"/"nuts". If they do, renaming them is a separate decision that touches other code and probably belongs in its own change.

There are no new edge cases, because control flow is identical. The landing check is still added only when `landingList` is non-empty. `landingLength` still falls back to `mn` otherwise, and the ring closing and degeneracy test are unchanged. The main risk with a rename like this is a missed occurrence or a swapped pair. Mixing up `leftAt` and `rightAt` inside the two ring loops would silently produce wrong rings, so I'll check that `rightAt` indexes `outer` and `leftAt` indexes `side`, matching the `Side` calls.

For tests, existing sketch-stair cases should pass without edits. To pin down that the rename changed nothing, I'd want a case with at least one landing and one with none. Each should assert the resolved going, the landing length, the winder and landing counts, and the pass/fail state of each check, including whether the "landing" check appears. Comparing ring vertices for a non-trivial sketch where `aLeft` is false would also catch a swapped index list.